When paging the level-select panel (swipe left or tap Next, tap Prev or swipe right), the panel should visibly jump off-screen to the side and then come back in. Today that mid-transition position is not reliably right, and the menu test only checks where the panel ends up, so it would not catch this. The test should confirm the panel really sits off to the expected side partway through the transition.

The menu test taps and swipes through the level panel and checks only the settled state: the level states and that the panel's x returns to 0. The slide itself is never looked at, so a transition that jumps to the wrong place and then snaps back still passes. In PanelControl, the forward page coroutine builds its off-screen position from `temp`, which holds the old `finPosition`, and not from the panel's current position. The backward page mirrors it. The fix computes the offset of 12.2 from the reassigned `finPosition`, which is the old `currentPosition`, in both directions. The test needs to pin this down.

I split two of the existing one-second waits, the ones after swipe left and after tap Prev, into 0.4 and 0.6 seconds, so the total wait and the later asserts stay as they are. At the 0.4 mark I check the "Level Panel" x position. After a swipe left it should be greater than 1, since it is out toward +12.2. After tap Prev it should be less than -1. The ±1 bounds leave room for wherever the panel is in its motion. They still tell the correct side from the panel staying near 0, and each direction is checked on its own.